The settings panel lets players mute music and sound effects, but it gives them no way to set how loud either one is. Players want a music volume slider and an SFX volume slider. The chosen levels should apply right away, persist across relaunches, and come back as they were when a mute is turned off.

At present PnSetting wires only mute toggles. Music mute goes through ApplyMusicMuteFlag and SFX mute through SetSfxMutedOrDefault. settingData already carries musicVolume and sfxVolume, and the existing mute test checks that unmuting restores musicSource.volume to settingData.musicVolume. Nothing in the UI ever changes those fields, so that check only confirms a default. I'm adding sliderMusic and sliderSFX to PnSetting. Their listeners go through the same Apply wrapper as the toggles: they write the value into settingData, then call AudioManager's direct music setter and guarded SFX setter. LoadSettingDataUI also sets both sliders from settingData, so a relaunch restores them. The test scene builder has to create the two slider objects with their labels.

The tests should pin the observable behaviour. Sliding music to 0.25 sets musicSource.volume to 0.25. Sliding SFX to 0.5 makes a playing pooled source, such as the click sound, play at 0.5. Muting music drops it to 0, and unmuting brings back 0.25, not some default. The persistence test should slide music to 0.25 and mute, then relaunch. After that the slider should read 0.25 while the volume stays at 0, and unmuting should restore 0.25.